In the item maintenance form, the short references to `Util.GlobalConfig` no longer point reliably at the shared configuration class in `Zalneren.Forms.Util`. This probably happens because something else named `Util` can now be reached from inside `Zalneren.Forms.Forms.Manutencao`. These references drive two things: automatic item code numbering on insert, and which chart-of-accounts plan the account lookups open with (financial or regular). The form should always read these settings from the global configuration, so that the build stays clean and the behaviour stays the same.

The form is in namespace `Zalneren.Forms.Forms.Manutencao`. It reads global settings in several places through the partly qualified name `Util.GlobalConfig.Config`. On insert, it checks whether `ItemCodnum` equals 1 and, if so, fills `edtCodigo` from `GetUltimoCodItem`. In four account lookup handlers, it sets `formPesPlanoContas.handlePlano` to either `PlnHandleFin` or `PlnHandle` before showing `FormPesLgPlanoContas`. C# resolves `Util` by walking outward through the enclosing namespaces: `Zalneren.Forms.Forms.Manutencao`, then `Zalneren.Forms.Forms`, then `Zalneren.Forms`. If any closer level has a member called `Util`, that member wins, and `Util.GlobalConfig` either fails to resolve or binds to the wrong thing. I expect something like that now exists, or is being added, which would explain why a sibling maintenance form needs the same treatment for `getValidarDataPeriodoLancamento`.

I will write out the full name `Zalneren.Forms.Util.GlobalConfig` at each of these five sites. This is the least invasive fix. It removes any dependence on how the enclosing namespaces resolve `Util`, and it leaves the program's logic alone. Another option is a using alias at the top of the file. That spreads the intent away from the call sites and still has to be mirrored in every affected form. Renaming whatever now collides is outside this form and would ripple further. A global `using static` would hide where the setting comes from.

One thing is easy to miss. The insert branch also calls `GlobalConfig.Config.ItemCodtam` with no `Util.` prefix. That reference probably resolves through a using directive, so the new collision does not touch it. It is worth checking that it binds to the same `Zalneren.Forms.Util.GlobalConfig` and not to some other `GlobalConfig`. The other maintenance forms that use `Util.GlobalConfig` with the short prefix need a similar look. The build will surface most of them. The optional parameters on `grid_setPosicionarRegistroNoGrid` in the base form belong to the same batch and do not affect this file.

Verification is mostly a clean compile, with no ambiguity errors at these references. Behaviour should be pinned down as unchanged. On insert, with `ItemCodnum` equal to 1, the code field gets the next code at the configured `ItemCodtam` length; with any other value it stays untouched. The two lookups that use the financial plan should open on `PlnHandleFin`, and the other two on `PlnHandle`.